The stage scripts have naming that makes them harder to read. In Stage10's slash sequence, the four loops over slashRoot's children use `num` as the loop counter, even though it is only an index. Other stage scripts have the same issue, plus some outright typos such as `healPoinsonNum` and `DropElsOsa`. We want these loop indices to read as conventional index variables. Behaviour must not change at all: same slash order, same timing, same tweens.

In Stage10, after the two DOShakePosition tweens on monban are appended, there are four loops over slashRoot's children. The first and third go from index 0 up to childCount − 1. The second and fourth go from childCount − 1 down to 0. Each loop gets the child's Image, starts the Slash coroutine on it, and yields WaitForSeconds(0.04f). The counter in all four is called `num`, which reads like a quantity rather than a position. I'm renaming it to `i`, the usual name for a loop index. The same cleanup is going into Stage1's child loop, and alongside it go the typo fixes in Stage3 and Stage5 and the clearer `canvasGroup` local in StageScreenMgr.

I considered folding the four near-identical loops into a helper or a single loop with a direction flag. I'm not doing that here: this pass is a naming cleanup, and restructuring would make it harder to confirm that nothing changed. The bounds, comparisons (`< childCount` and `>= 0`), increments and decrements all stay exactly as they are. Only the identifier changes. Each loop declares its own counter in its own scope, so reusing `i` in all four causes no shadowing or collisions. There is no logic to test. A quick play-through of the stage, checking that the slash sweep still runs forward, backward, forward, backward at the same pace, is enough to confirm the rename compiles and behaves the same.